The design-time block that lets a workflow author pick a content object and call one of its methods no longer lines up with the block API it is built on. Several references in it point at unclear type and member names. The calls that create design-time properties, ports and interchangeable inputs pass a single descriptor where a collection is probably now expected. The block should build again and keep its current behaviour: choosing a target object, listing its methods, offering the chosen method's arguments as properties or ports, and clearing the execute port suffix.

Right now the block keeps its method-selection property as an unclear type, SVM. It reads the target content object by casting the changed property to another unclear type, PFM. It fills the method drop-down through a member called D. When it builds argument inputs, it hands a single descriptor straight to CreateDesignTimeProperties, CreateDesignTimePorts and CreateDesignTimeInterchangableInputs. The runtime counterpart, CallContentMethodBlock, is moving off similar opaque references (SJS.bgo, FEM, MCM, AEM) onto ContentObjectMethodBlockDefinitions, typed RuntimeBlockProperty<T> and RuntimeEventInPort. The design-time side needs the same treatment so both halves agree on the contracts.

The fix stays at the places where the block touches the API. The content object comes from an IContentObjectDesignTimeBlockProperty cast, and its Value is still a DesignTimeContentObject. The method property becomes the KNX type in the field, in the cast of Properties[1], and in the cast of the result of CreateDesignTimeProperties. The available method names go through a named update call instead of D. Each Create* call gets an explicit array: a BlockPropertyDescriptor array for the method descriptor and for argument properties, an IPortDescriptor array for ports, and a one-element InterchangeableInputDescriptor array for interchangeable inputs. I could add single-descriptor overloads on the base class instead, but that widens a shared API just for one block. Wrapping at the call sites keeps the base contract as it is. I still need to check that KNX really exposes a string Value and the update method.

The logic stays the same. If Properties.Count is above 1, the previously selected method is still read back before the properties are rebuilt. Properties[0] is still kept as the first entry. The execute port Postfix is still reset to empty on every target change. Argument entries with both a property side and a port side still become interchangeable inputs. Entries with only one side are still added on their own. Taking index [0] from the created list assumes one descriptor in gives one property out. That holds because exactly one descriptor goes in.

A test should do three things. First, set a content object and check that the method property lists that object's method names. Second, select a method, change the target, and check that the selection carries over through Properties[1] and that the execute port suffix is cleared. Third, check that an argument with both sides becomes one interchangeable input, and that arguments with only one side become a plain port or a plain property.